In the final level's storm, the lightning flash only fires on a frame whose rounded Time.time exactly equals the scheduled second. If a frame skips that second, the check never matches again and the storm stops for good. A flash that is due should still fire late.

The storm script compares `time` against `Mathf.RoundToInt(Time.time)` with strict equality. While the rounded clock sits on that second, the check passes on every frame of it, and each pass restarts the timers. But if a slow frame jumps from one rounded second past the scheduled one, equality never holds again. Since `time` probably only advances inside that branch, the storm freezes. Changing the test to `time <= Mathf.RoundToInt(Time.time)` makes a missed flash fire on the next frame. I'll update the comment to match.

I'm keeping the rounded-seconds comparison rather than moving to float accumulation, so the rest of the timing logic stays untouched. Inside the branch, `time` probably gets set to a future second. I should check that it ends up past the current rounded time, or else the `<=` will fire every frame. A test should skip over the due second and confirm the flash still happens once, not repeatedly.